The recipe tests only exercise 回春散方 and its own dedicated FSM. 金创药方, an ordinary recipe that players read from the bag, has no coverage. That covers both the fuel check when it is used from the bag and what the pharmacy's pot does with it. The pot's failure path is also only checked at the first step, where a wrong main drug blasts the pot. We want 金创药方 covered end to end: used from the bag, and in the pot through its main and auxiliary drugs until a wrong guide drug blasts it. That way the shared recipe flow and the later pot stages are both pinned.

The bag-crafting test today gives the player 回春散方 (the Recipe id) with two 当归, 甘草 and 蜂蜜, and reads it with no charcoal. It then looks up HuiChunFangFsm(Clone) and expects the FSM to stop in Lack. It checks that 木炭 is the lacking item, that the user is the hero, and that the two 当归 are untouched. After 木炭 is given and the recipe is read again, the test expects one 红药, no materials left, the fuel kept and the recipe kept. All of this runs through the FSM that belongs to 回春散方 alone, so the generic recipe FSM that ordinary recipes share is never driven from the bag.

I'll move this test to 金创药方 (id 10410002), which needs a plain herb (10510001), 当归 and 蜂蜜. Its FSM instance should be YaoFangFsm(Clone), and the project still needs a check that this prefab name is right. The Lack state, the v_Lack and v_User variables and the fuel rule should behave as before. What changes is that the untouched count is checked on the herb, since only one 当归 is given now. After crafting, the result is still 红药, the herb, 当归 and 蜂蜜 all drop to zero, 木炭 stays at one, and what must remain is 金创药方 rather than the Recipe id. I'm keeping the Recipe constant because the pharmacy-pot test later in the file probably still uses 回春散方 for its successful brew.

The pot test currently proves the blast only at the Main stage. It reads 回春散方 and immediately puts 甘草 as the main drug. That leaves the Guide stage, and the moves from Main to the auxiliary step and from there to Guide, untested. Reading 金创药方 in the pot instead lets me put the herb as the main drug and 当归 as the auxiliary, assert that the pot is now in Guide, and only then put 甘草. A wrong guide should send the pot back to Idle with one 药渣, just like the early failure did. So the failure assertions stay the same and only the point of failure moves later.

One edge case is the 3.2 second wait after reading the recipe before the pot reaches Main. I keep it as is because the pot's timing shouldn't depend on which recipe is read. Another is that the Give helper's pairs now start with a recipe item, so the bag really holds 金创药方 when UseFromBag looks it up by its display name. That name must match the item's menu entry exactly.

The test should pin down several things. The FSM named YaoFangFsm(Clone) stops in Lack with 木炭 as the lacking item and consumes nothing. Crafting with fuel yields 红药 and keeps both the fuel and 金创药方. In the pot, correct main and auxiliary drugs advance it to Guide, and a wrong guide drops it to Idle with 药渣.